When I type in the file name box on the Project menu, the list of matching files pops up beside the menu, aligned with the menu's bottom edge and growing upward. It should appear below the file name box, like a normal suggestion list, so it reads naturally.

When lbFileSelect has items, the code takes the Project menu drop-down's bounds in client coordinates. It then places the list just right of the drop-down with its bottom edge lined up with the drop-down's bottom, clamped so the top never goes above 0. A long list therefore grows upward alongside the menu, away from where the user is typing. That is probably the file name box near the bottom of the drop-down. I'll keep the same horizontal anchor at rect.Right + 2 and put the top at rect.Bottom + 2, so the list hangs just below the drop-down's lower edge. The width growth toward pbData.Right, the Visible flag and BringToFront stay as they are.

The catch is that the clamp goes away. A tall list, or a menu opened low on the form, can now run past the form's bottom and be cut off. I need to check whether that is acceptable, or whether the height should be limited. A test should open the menu, type a partial name, and confirm the list's top sits two pixels below the drop-down and to its right.